The quality control screen has no check for the case where the phone is not logged in to the call service because its IMS password is refused. Add test coverage that pins down the failed network-quality indicator and its "Not logged in to the call service" message.

The existing test boots the phone, opens qualityControlMenu and checks the internet access results. The last of these points CaptivePortalTestUrl at the local HTTP server to simulate a captive portal, and then confirms that networkView is absent. Nothing checks the SDK-login failure path, where there is no call quality to measure. I'll append that case to the same test. First I need to capture the original CaptivePortalTestUrl before overwriting it, so that I can restore it and the portal doesn't mask the login failure. Then I set the first line's imsPassword to "refused" through the Data helper and reboot.

In the new case I drop the 2000 ms wait used by the portal case and keep only the 500 ms wait after opening the menu. I'm assuming the login refusal shows up quickly, so that still needs confirming. The assertion should pin down networkQualityImageView showing quality_fail, immediately followed by networkStatus with the exact text "Not logged in to the call service". That fixes both the icon and the wording.